When I draw tiles on a location's map and then switch to another location and back, my edits are gone. The map is rebuilt from the ROM, and the unsaved drawing is thrown away. Edits should survive navigating between locations.

When the location changes, the form builds a new LocationTilemap straight from the ROM. The old tilemap's in-memory tiles are never written back first, so any drawing done on it is lost. The fix is to call Assemble on the outgoing tilemap, if one exists, before constructing the new one. Because the new tilemap is read from the ROM, assembling first makes the fresh read see the edits.

There is a catch. Assemble currently looks up location.TilemapPack at call time to get the L1/L2 write offsets. If location already points at the new location when Assemble runs, the old map's data would be written to the new map's offsets. So I will record the offsets in a field when the map is read, in both reading paths, and have Assemble use that field. Each map then writes back to where it came from. For the test, I draw a tile, set locationNum to 1 and back to 0, and assert that GetTileNum still returns the drawn tile.